In the Dratavex.IO class that wraps a Font together with a publish location, GetHashCode mixes in publishLocation, but Equals compares only the Font. Two equal objects with different locations then get different hash codes, which breaks dictionaries and sets. Equal objects need to produce the same hash.

GetHashCode currently returns font.GetHashCode() XOR publishLocation.GetHashCode(). Its own comment notes that Equals does not compare publishLocation. That breaks the contract that equal objects must have equal hashes. Two instances with the same Font but different publish locations count as equal, yet they usually land in different hash buckets, so lookups in a Dictionary or HashSet can miss. I could instead make Equals also compare publishLocation. But Equals defines the type's identity, and other code probably relies on equality meaning "same font", so I narrow the hash and leave Equals alone.

Hashing only the Font is a bit coarser. Entries that differ only by location will collide, which is acceptable. I keep the NoInlining attribute and update the doc comment to match. A test should build two instances with the same Font and different publish locations, assert that Equals is true, and assert that the hash codes match. It should also check that a HashSet treats them as one entry.